The opponent database has two faults. First, its validity check passes as long as any single roster is valid, so a broken regional roster goes unnoticed. Second, asking for the Rio arena's opponents returns Tanzania's roster, so Rio tournaments field the wrong opponents. Validation should fail if any roster is invalid, and each arena should get its own roster.

Right now isValid starts from the result of validating the default Opponents array and then ORs in the result for each regional array: Iran, Mexico, Korea, USA, Shanghai, Tanzania and Rio. With OR, one valid roster makes the whole database look valid, which is the opposite of what a validator should report. Switching to AND fixes this. I keep the non-short-circuit compound form, so every ValidateOpponentArray call still runs even after a failure. That probably matters if the validator logs each problem. Separately, in the switch that maps an Arena to its array, the Rio case returns OpponentsTanzania. It looks like a copy-paste slip, and Rio should return OpponentsRio.

A test should check that the Rio arena resolves to the Rio roster and not Tanzania's. It should also check that a database with one empty or bad regional array fails validation while the others are fine. The new rules tests about drawing opponents from an arena's roster are probably where the per-arena mapping gets covered.